The serial tests never check the Profibus path of "Check connection". They need a case where the user picks that menu item against a simulated TA125 speaking Profibus. The app should offer to init the slave, report it as ready, go online and then show the slave's digital inputs, both in the DI label and in the row of input buttons. Today the simulated device can't be told which input bits to report, so there is no way to check that the inputs are decoded and shown with the right bits in the right order.

The StandIn helper makes a temp working directory with a COM7 link and sets TL_Mainform.Global_BusAdresse. If a protocol is given, it starts TA125.exe under mono with --com, --protocol and --address, and its output is collected into a log. The command line is fixed, so a test can't tell the simulated device what to report. For a digital-input check I need the device to return a known value. I'll give the constructor an optional options string that is appended as-is after the address. This keeps every existing call to StandIn as it is and lets new tests pass flags such as " --di 0x0A5". That flag still has to be supported by the simulator itself, so I need to check that side. A more structured parameter per feature would be cleaner, but a raw string is the least intrusive and grows to other flags without more constructor changes.

The test itself clicks MenuItem_CheckConnection. The flow probably runs through the message loop, so it pumps Application.DoEvents until the second status bar panel reads "Accomplished" or ten seconds pass. It doesn't assert the status directly. The later assertions will fail with more useful messages if the flow stalls.

The assertions pin the decoding. 0x0A5 is 165, so Label_DI must read "DI:165". The TB_DI buttons, read in order as pushed or not, must give "101001010000". That string is 0xA5 with the least significant bit first, padded with zeros to twelve buttons, so it fixes both the bit order and the button count. The user helper must record exactly two messages. The first ends with "Try to Init the slave?" and I match only the end, since its start probably includes variable detail. The second must be exactly "Slave ready". Bus protocol 2 is passed as the busprotocol short, matching how the other Profibus cases are probably set up.